The weapons cup is meant to put only its own pickup kinds on the road (Missile, Shield, Ghost, Bomb and Minigun), but no job test checks this. A wrong pickup, or no pickup at all, would go unnoticed. The host's race print should also list the pickups lying on the road, so a run can show which kinds are there. Separately, the drag race test's count of finishing standings should count only the real standing rows, so that other text in the results cannot change the total.

The drag race test picks its standings from the results print by keeping any line that contains "Standing" but not "Title", and then expects exactly four. That filter is loose. Any other line that happens to hold the word, such as another element whose name contains it, would change the count. I'd rather match the row form itself, two spaces of indent, then "Standing", a digit and a colon. Then only the real rows count, and the time regex still runs on each of them.

For the weapons cup (J9), I drive a real race. From the events menu I press RightArrow twice, then Return. I wait, hold UpArrow, and drive for 15 s as P1. First I assert the log reads "Race start: Weapons race 2, 8 racers, 1 humans", so I know I am in the right event. This relies on the race print listing pickups as "on the road: …;". I gather every such group, split it on ", ", and keep the first word of each entry, since the entries probably carry more than the kind. Then I take the distinct kinds.

The edge case that matters is an empty list. Without an assertion that some kinds were found, a cup that lays nothing would pass the "only these kinds" check. So the test needs both checks: the list is not empty, and nothing remains outside the five allowed kinds. I also assert that the log has no exception, in line with the other job tests.